A new game has two problems. The tutorial prompt on the first screen reads "Gather 0 tree", which tells the player to do nothing; it should read "Gather 1 tree". The starting chest holds only wood, stone and berries, so a fresh player cannot get a carrot for the carrot-bed recipe. The chest should also hold a carrot, and its contents should survive collecting and saving like any other loot. The game tests need to expect the corrected prompt and the larger chest.

Right now the start test expects "text Tutorial text: Gather 0 tree" next to the 0.50 XP bar. The chest tests expect the starting chest to hold Stone and Berries after the first Collect. They also expect two items left when the backpack is full, and five bag slots once everything is taken. The drag-onto-loot test expects four items back in the chest. All of these numbers assume the chest starts with three items.

The scene setup is getting a Carrot appended to the chest's starting loot. So every count that depends on it goes up by one. After collecting Wood, the chest list is Stone, Berries, Carrot. With the backpack full it still holds three. The final bag count becomes six, and the chest count after dragging the berries back becomes five. I'm making the chest bigger rather than writing a separate carrot-spawning path, because the chest already covers loot display, collecting and saving.

The tutorial prompt reading 0 probably comes from the tutorial count not being set when a new game starts. I'm storing the first tutorial state's count in the level data when a level is created, and I expect that to fix the text. I'll check how the text is built to confirm. The tests should pin down the exact prompt string, the full ordered chest list after a partial collect, that a full backpack leaves the whole chest untouched, and the counts after collecting and dropping items back. The world save/restore test has to expect the Carrot in the restored chest as well.